The material-loading code is hard to read. The web client is stored in a variable called `cacheProvider`, though it is not a cache. The diffuse colour lives in a variable with an unclear name. The texture manager is handed a bare `false` whose meaning is invisible at the call site. I want clear names and a single named setting for whether raw textures are cached, so future readers and tuners aren't misled.

In the setup that runs in Awake, a `Client` pointed at the asset service API is built, given `ClientId = CLIENT_ID`, and wrapped in a `HighLevelPublicAPIProvider`. The local holding it is named `cacheProvider`, which suggests a caching layer that doesn't exist here. I'll rename it to `client`, since nothing else refers to it beyond that one constructor call. Further down, the material's `DiffuseColor` goes into a local with an unclear name, `nekuColor`, before each channel is divided by 255. Renaming it `diffuseColor` makes the 0-255 to 0-1 scaling match the comment above it. These are pure renames of locals, so they don't change behaviour.

The `MeltazaTextureManager` constructor takes `_requestProvider` and a literal `false`. Judging by the intent, that flag probably controls caching of raw texture data. I'd rather name it with a class-level constant, `CACHE_RAW_TEXTURE`, than add a comment. That puts the knob next to `CLIENT_ID`, where it can be flipped in one place. I still need to check that the constant is declared in this class and set to `false`, so loading behaves exactly as before. A check should confirm that materials still load and bake with the same colours and textures.